Across the battle code, calls to Unity's Instantiate still end with "as GameObject", even when the argument already has that type. Health ratio calculations also cast both operands to float when casting one would do. These leftovers make the code noisier than it needs to be and draw IDE and analyzer warnings about redundant casts. The code should be tidied so that behavior stays the same but the redundant conversions go away.

In this battle controller the health bar, the player object, the skill action and the effect objects are all created by calling Instantiate. Each call passes either a GameObject obtained through Resources.Load<GameObject> or the HealthBarPrefab on the UI container. Each result is then cast with "as GameObject". With a typed argument, the generic Instantiate overload already returns GameObject, so the cast does nothing. I need to check that HealthBarPrefab is really declared as GameObject; if it were typed as Object, dropping the cast would change the inferred type of go and break the GetComponent call that follows.

I'm only removing the cast, not rewriting these calls, for example into instantiating the controller component directly. That would change how each site fetches its controller and is outside a cleanup. The parent-taking overload used in OnCreateSkillAction, Instantiate(prefab, parent, false), is also generic on the original type, so it returns GameObject as well. The same pattern shows up in the skill view setup and in several effect classes that instantiate EffectPrefab, TickEffectPrefab or MorfPrefab under the target's parent. Those need the same edit, and the same check on how each prefab field is declared.

In the skill actions, (float)Health / (float)MaxHealth can drop the second cast, because a float divided by an int still divides in floating point. The lowest-health selection therefore gives the same result. Nothing here changes behavior, so the main check is that the project compiles and that existing battle tests or playthroughs still spawn the same objects and pick the same targets.